The search-service client in Shared.Connect.BASearch is out of step with the other HTTP clients. Callers have to pass an argument to turn on waiting, where a bare IsWaiting() call should be enough. A server 404 should also report the same not-found error code the other HTTP clients are moving to. The goal is one consistent fluent API and one consistent way to tell a missing endpoint apart from other failures.

Today AbstractSearchServiceAction.IsWaiting needs an explicit bool. HttpJsonAction and HttpAction are each getting a default of true, so chains like .IsWaiting() read naturally. I give the search action's IsWaiting the same `bool b = true` default. Existing calls that pass false or true still compile and behave the same. Only an argument-less call becomes possible.

There are two catch paths that check for HttpStatusCode.NotFound. One calls ProcessErrorAction and the other returns an HttpResponse. Both currently set BAErrorCode.HttpApiNotFound. HttpDownloadAction is switching its ErrorCode to ApiNotFound404, so I use BAErrorCode.ApiNotFound404 in both places. That keeps a 404 distinct from a generic Exception and named the same way across the clients. I assume the BAErrorCode enum defines ApiNotFound404, or gets it in the same change. Anything that still switches on HttpApiNotFound needs a look. A test should check that a 404 from the search service reports ApiNotFound404, that other failures still report Exception, and that IsWaiting() sets waiting on.